Several Notes-to-Outlook conversions produce wrong or incomplete output. Rich-text tables come out with invalid CSS ("width=" instead of "width:"). A hex cell colour such as 00FF00 cuts the rest of its row. Tables are closed twice, and a data block gets a closing div with no opening one. Contacts lose the nickname, surname and middle name. Meetings drop their categories, and an organiser with an OU in the name is not shortened. Mail $FILE attachments are missing. Repeat start dates are not in UTC. An undated appointment should convert cleanly. Exported messages should be faithful.

The HTML builder for Notes rich text writes each cell's style as "width=" followed by the width. Browsers ignore that, so every cell in the output loses its width. The colour check uses Convert.ToInt32 on the bgcolor text, which parses base-10 only. A Notes colour like "00FF00" throws a FormatException, the surrounding catch gives up, and the row ends early. The table branch also appends its own "</table>" after TableFormola, which already closes the table. The existing test even asserts "</table></table>", so it has been pinning the bug. A "data" node emits its inner XML followed by "</div>" with no matching "<div>".

For the table, I read colours as hex (Convert.ToInt32 with base 16) and keep the "greater than 1" threshold, so "0" and "1" still emit nothing. Swapping the style separator to a colon is mechanical. I drop the extra close in the table branch rather than in TableFormola, because TableFormola is the piece that knows where the table ends. Data nodes get a proper opening div. Size stays base-10. A value like "12pt" should not yield a Font-Size rule and should not break the row. I need to look at how the size check handles a non-numeric value, because the rest of that row still has to render. The test should cover a hex row colour, a hex body colour "FF", a "12pt" size, and a trailing notedata/data plus customdata. It should then assert one "</table>" followed by "<div>rendition-list</div></BODY>".

Calendar handling has several gaps. The meeting test used SendTo as if it were the sender. I change it so From carries the organiser and SendTo the attendee, and assert the Msg sender and single recipient. Categories from the document should reach MapiCalendar.Categories. An organiser written "CN=Ann Lee/OU=Sales/O=Acme" should still give "Ann Lee@Acme", so OU parts must be dropped when building the sender address. The message flag was only set inside the end-date try. I move it out so it does not depend on the end date parsing. A document with no dates at all and AppointmentType 0 must leave StartDate at default instead of failing. For that reason I wrap the fallback value-list read in its own try.

For repeating entries, the occurrence taken from StartDateTime should be stored as UTC. The test checks both the value (local 09:00 converted to universal) and that Kind is Utc, since comparing values alone would hide a Local-kind date.

For contacts, I add a document with FirstName, Nickname, LastName, Shortname and MiddleName. The check runs through both ToMapiContact→ToMapiMessageItem and ToMapiContactItem, so the two paths cannot drift apart. It asserts nickname, surname and middle name, and that Email3 stays null. The Shortname probably ends up in an email slot today, and that needs a look.

Mail conversion should carry $FILE attachments. A test with a base64 filedata of four bytes checks that the single EML attachment is named "r.bin" and decodes to 0, 1, 2, 255, which covers both ends of the byte range. Elsewhere the app tests are being adjusted too: the folder name should be "names" rather than a character-trimmed "name". Contact export errors should be logged per file, and abort should also work while paused. Those belong to the same effort but live in other files.